The shared UI helpers still carry the old OLT prefix: the federal context menu class, the exception-logging helper, the error highlight colour and related members. Screens like this state credit form should use the JALVOTIX-prefixed names now used across the product, so naming stays consistent. Screen behaviour must not change.

This screen builds its context menu from OLTFedContextMenu and calls GenerateContextMenu on it. Its catch block logs through BraneNo.OLTStoreException with the region name, the control name and the exception message. When cboIdCrOthStName is blank, it paints the combo with BraneNo.OLTErrColor and sets the error flag. The shared types and members are being renamed to the JALVOTIX prefix. So each reference here has to point at JALVOTIXFedContextMenu, JALVOTIXStoreException and JALVOTIXErrColor. I keep the arguments and the control flow exactly as they are. The other screens get the same treatment, including the JALVOTIXText property and the JALVOTIXTaxYearLabel helper.

I only change identifiers that refer to the renamed shared members. Local handler names such as OLTDoOveride_ContextMenu and OLTResetScreen_ContextMenu belong to the screens themselves, and the "//OLTMenu" comment is just text, so those stay as they are. I still need to check the whole solution for any remaining OLT references to the renamed members, because any one left over breaks the build. Testing means a clean compile, plus checking that the context menu still appears, that a blank state still highlights in the error colour, and that exceptions are still logged.